In the ship's collision handler, the local variable holding the collided object is called `obj`, even though it is always cast to `Player`. The generic name hides what the code is working with. Rename it so the handler reads clearly. Behaviour must not change, as part of a wider naming cleanup.

In `ShipCollisionEvent`, `geometry2.Tag` is cast with `as Player` into a local named `obj`. It is null-checked, and then `DoDamage(Settings.PlayerTouchDamage, this)` is called on it, unless the ship spawned less than 2 seconds ago. The name `obj` tells a reader nothing, although the cast already fixes the type. Calling it `player` makes the damage call and the spawn-grace check read naturally. It also matches the naming tidy-up going on nearby, such as `eyeSettings` and `nearestDistSqr`.

This is a pure rename and it stays local to this method. The cast, the null check, the 2-second guard, the return value and the back-off logic that follows all stay as they are. I need to rename every use in the method, which is the declaration, the check and the `DoDamage` call. I also need to make sure no other local in the method is already called `player`. No new test is needed. The existing collision behaviour, damage after the grace period and none before it, should still hold.